New players get no tutorial on the main education screen. The guide system has configs and saved records, but nothing on the main screen starts a guide, shows its step, moves it on, or tears it down. The guides that depend on the screen's state never fire: the auto-tap unlock, rebirth appearing, a human upgrade, a disaster upgrade, and a new disaster becoming affordable. The first-run "tap the house" guide never appears either. The main screen should run these guides from when it opens until it closes. A finished guide should stay finished after a restart.

Today the main screen's setup refreshes its buttons and the trial node, adds its per-frame update to the timers and lets popups trigger. Its OnDestroy removes the update and the touch handlers. Its update only advances mainData and unitMgr. Nothing creates the guide layer, and nothing asks GuideDataHandler to advance or stop a running guide. The guide steps now register for their completion notification and show text on the guide layer. GuideData now walks through its steps. So the screen is the missing host: it has to own the layer and tick the guide.

Five guides (5 to 9) wait on conditions only this screen can read: mainData.unlockAdTapHouse, mainData.isEventRebirthAppear, and the tips or new markers on tabBtn2, tabBtn3 and tabBtn4. I keep one EducationGuideObject per guide in a fixed array. Each one starts with its GuideId, its check notification and a small delegate that reads the condition. I considered polling all this inside GuideDataHandler, but it would have to reach into the UI's bottom node. Passing the checks from the screen keeps that knowledge here. The setup creates the guide layer before starting the objects, because a step may show at once. At the end of setup it posts BackHomeGuideCheckNotification. PopupManager posts the same notification when its last window closes, so back-home guides get checked both at startup and once the popups clear.

Each frame, after the data and units update, I update every guide object and then call UpdateGuideStepStatus. That way a step's hand follows its target, and a guide whose last step is recorded ends. On destroy I stop the guide objects, stop any running guide data, and remove the guide layer. I do this before the touch handlers go, so no step stays registered for a notification or holds a layer with no screen under it.

Some edge cases matter. A completed guide must not trigger again even when its condition stays true. A tap elsewhere must not advance a step that waits for the house. The guide state must persist across a restart. The tests should pin three things. First, a fresh player sees "Tap the house to send humans out!" with the hand centred on houseBtn1. Second, tapping the disaster first leaves the text unchanged, and the house tap then the disaster tap finish the guide. After a restart, no dialogue shows. Third, the disaster-upgrade guide, once done, stays silent while tabBtn3's tips marker is still visible.